Dialog buttons handle multi-touch badly. Once one finger presses a button, any other finger that lifts anywhere on screen releases it and fires TouchUp. A cancelled touch leaves the button stuck in its pressed state. A disabled button still raises TouchUp through the mouse path, which does not match the touch path. Buttons should release only for the finger that pressed them, reset cleanly when a touch is cancelled, and never click while disabled.

At present DialogButton2 sets isTouchDown when a touch begins on the button. Any later TouchPhase.Ended from any finger then clears it and, if the button is enabled, raises TouchUp. A second finger lifting elsewhere therefore counts as a click, and the real release does nothing. TouchPhase.Canceled is not handled at all, so isTouchDown and the pressed sprite stay set. The mouse-up branch checks disabled only for the sprite swap and raises TouchUp_Click_Event regardless, yet the touch branch's comment claims the mouse path raises it anyway.

I'll store the press's fingerId in a new field and require a match on both Ended and Canceled. A cancel clears isTouchDown and selected and calls Normal(), so the visual resets and no event fires. I'll add a disabled check to the mouse TouchUp and correct the comment. Tracking only one finger is enough because the button holds a single pressed state. DialogButton needs the same edits. Tests should cover a second finger lifting while the first holds, a cancel that restores the sprite without TouchUp, and a mouse release on a disabled button that fires nothing.